Requesting nested child buildings never returns when the parent links between buildings loop back on themselves, for example when A's parent is B and B's parent is A. The call should finish and return the descendants, with each building expanded only once.

When includeNestedChildren is set, GetChildBuildings calls itself for each direct child with the same allBuildings list. Nothing records which buildings have already been visited. If the ParentBuilding references form a cycle, the recursion never reaches a building without children, so it runs until the stack is exhausted. I want to keep the public signature and the depth-first output order: each level's direct children first, then each child's descendants in turn. So I'll move the recursion into a private helper that takes a shared HashSet of expanded buildings. The set is seeded with the starting parent, and a building is expanded only when adding it to the set succeeds. A fixed depth limit would be an arbitrary cutoff and could truncate legitimately deep trees, so I prefer tracking visits.

The helper matches children with ReferenceEquals on ParentBuilding. The HashSet relies on JobBuilding's equality, which is probably reference equality, but I should confirm it isn't overridden. In a cycle, a building that was already expanded can still show up in the result as someone's direct child, possibly the starting parent itself. It just isn't expanded again. Tests should check that a two-building cycle and a self-parented building both return, and that the output for an ordinary acyclic tree, including its order, stays the same.